The results screen shows the player's leaderboard rank for the level, but the player has no way to open that level's full leaderboard from it. Players should be able to tap from the rank display to view the board for the level just finished.

BuildScoringLevel builds the additive results scene. Under the top panel it creates a LeaderBoardRoot with a RankLabel and a ShurikenLabel, and after that nothing. LeaderBoardRoot already exposes ShowLeaderbord (the spelling is off but it is the existing name), so the behaviour exists and only a pressable control is missing. I'll use the same Press helper the other buttons in these builders use, naming it "LeaderboardButton", parenting it to rank.transform so it sits with the rank display, and wiring it to rank.ShowLeaderbord. I'll also update the summary comment.

The results test should click LeaderboardButton after the rank and score report are checked. It should assert that the log shows "Leaderboard 'leaderboard_level_02'" followed by the local player's entry with the reported score, which confirms the board opened is the current level's. It should also confirm that NextButton still advances afterwards.